The print settings form is hard to read. The two Excel export handlers build their top and bottom headings in variables called `title` and `title2`, which do not say which heading is which. The width-recalculation helper is named `ComputerWidth`, which reads like a typo. Colours, paper sizes and unit conversions are full of `default(...)` and casts that do nothing. The numeric key filter compares against raw character codes. Please tidy this up so the intent is obvious. Nothing the user sees or exports should change: headings, column widths, paper sizes and key filtering must stay exactly as they are.

Both export handlers build two headings the same way. `Button31_Click` calls `DGVtoExcel.DGVToExcel` and the other handler calls `myNewDGVtoExcel`. Each joins `tablel`, `tablem` and `tabler` into one string and `tableleft`, `tablemiddle` and `tableright` into another. Non-empty parts are separated by seven spaces. The locals are `title` and `title2`, so at the call sites you cannot tell which argument is the upper line and which is the lower. I'll rename them `topline` and `bottomline` in both handlers and pass them through in the same argument positions as before.

A shared helper that joins only the non-empty parts is tempting, since the two handlers duplicate each other. I'm deliberately not doing that here. This pass is about names and noise, and restructuring the join logic is where a subtle separator or empty-string difference could creep in. The `Operators.CompareString` checks stay as they are for the same reason.

The remaining edits are mechanical, but each must be exactly equivalent:
- **Colours.** `default(System.Drawing.Color)` becomes `Color.Empty`, which is the same value, for the alternating-row fore and back colours and for `myhzforecolor` and `myhzbackcolor`.
- **Paper sizes.** `default(decimal)` becomes `0m` for `mypaperwidth` and `mypaperheight`.
- **Key filter.** In `zdxposition_KeyPress`, comparing `e.KeyChar` with '0', '9' and '\b' matches the old 48, 57 and 8 checks. The comment drops the "(8)".
- **Rename.** `ComputerWidth` becomes `ComputeWidth`. I need to search the whole project for every caller, not just the one in `NumericUpDown1_ValueChanged`. Since it is private, that search stays within this partial class.

The casts need the most care, because arithmetic semantics hide there:
- In `ConvFromDisplayToMM`, the old code divided `myw` by `PIXELSPERINCHX` and then widened to double before multiplying by 2.54. Without the cast, C# still evaluates the division first, then promotes to double for the double literal. The precision path is unchanged, assuming `PIXELSPERINCHX` is a float; I should confirm its type.
- `ConvFromMMToDisplay` behaves the same way.
- `Math.Floor(pixels)` on a float can only bind to the double overload, because float to decimal is not implicit.
- `Math.Round` on the result of `myp.ConvertFromMM` also resolves to the double overload, provided `ConvertFromMM` returns float. That needs a quick check.
- `printForm.Width * 2.54 / 10.0` is an int times a double, so the explicit `(double)` cast was redundant.
- Passing `totalWidth` to `ConvertToMM` without `(float)` relies on the implicit int-to-float conversion, which is what the explicit cast did.
- In `GetPrintColumnSumWidth`, the pre-declared `result` goes away in favour of returning the expression directly.

The same cleanup style is being applied in the neighbouring files:
- Explicit enum members replace `default` for `paperkind` and `myZDXtype`.
- `null` replaces `default` for `mypapermarign`.
- The INI paper-size writes lose their casts.
- The `reportheaderalignment` and `reportfooteralignment` switches use constant cases.

I'll keep the comments that explain the conversions. The worked numbers are worth keeping: 96 pixels at 96 DPI is 25.4 mm, and a PaperSize width of 827 is 210.058 mm.

To pin the "no behaviour change" claim, a test should check the following:
- **Headings.** With only the left and right fields filled, the heading is "left" plus seven spaces plus "right". With all fields empty, both headings are empty strings. The strings reaching the exporter are identical before and after.
- **Conversions.** 96 px at 96 DPI converts to 25.4 mm. The millimetre-to-pixel direction floors rather than rounds.
- **Paper width.** A 827 width maps to 210.058 mm.
- **Key filter.** Digits and backspace pass, one '.' is accepted only when none is present, and letters are blocked.
- **Alternating rows.** Checking the alternating-row boxes still leaves the colours equal to `Color.Empty`.